The Italy business-intelligence daily export fails or reports wrong guest totals because its query still reads the reservation's adult and child counts from NumAdults and NumKids. Those Reservation columns are now Adults and Kids. The Guests figure in the CSV (Date,RoomsOccupied,Arrivals,Departures,Guests) needs to come from the current columns so the export keeps working.

The Italy BI query sums four things over Reservation rows with ResStatusID 2 or 3 for a given day @p0. RoomsOccupied counts stays where arrival is on or before the day and departure is after it. Arrivals and Departures count exact date matches. Guests sums ISNULL(NumAdults, 0) + ISNULL(NumKids, 0) over the same in-house stays. The other reports, the folio header, the Swedish export, the room-member validation and the tax stays query are all moving to R.Adults and R.Kids. This query refers to the old names, so SQL Server would probably reject it with an invalid column error.

Here no consumer can read NumAdults or NumKids by column name: only the summed aliases RoomsOccupied, Arrivals, Departures and Guests come back. So a plain rename inside the ISNULL calls is enough. I don't need the "Adults AS NumAdults" aliasing that the Swedish and tax code use to keep their readers unchanged. I keep the ISNULL wrapping because Kids, and maybe Adults, can be null. The date logic stays untouched. A test should run the export for a day with an in-house stay that has null Kids and check that Guests equals the adult count and that the query runs without error.